Operations ticked in the role editor live only on the client today. They are never sent to the server, never saved and never loaded back. So a role grants nothing at authorization time, and the ticks are gone after a reload. Role operations should persist with the role and actually grant access.

Today clRole keeps its Operations list purely on the client. The remarks say MarshalRole carries no operations, so the conversion from a MarshalRole copies only Guid, flags, Name and Comment, and CreateMarshal sends the same fields back. Whatever the user checks in the editor is lost as soon as the role goes over the wire. The authorization check never sees it, because that check looks up security objects keyed by role, empty object Guid, no object type and operation.

MarshalRole is gaining an Operations list. On the server, RoleImp will rewrite the role's security objects after each save and fill Operations from them on load. With that in place, the client side only needs to copy Operations in both directions and drop the outdated remark. I considered keeping Operations client-only and saving security objects separately from the client. That would duplicate the server's rule that a deleted role keeps no operations, so routing them through the role is simpler. The list is shared by reference rather than copied, which is probably fine here since the marshal is transient. A test should pin down that operations saved with a role come back on reload, and that the saved rows are the ones the access lookup finds.